Some service methods in this namespace catch an exception, log it, and still return the status value they had before the failure. Callers can't tell a failed call from a successful one. When an exception is caught, these methods should report failure in their return value.

Three methods follow the same pattern. A catch block logs the error through clsLogText, using LogError with the message in two of them and LogDetailError in the third, and then the method returns lngRes. The catch never touches lngRes, so the caller gets whatever the variable held when the exception was thrown. If the exception comes after lngRes has already been set to a success value, the failure is hidden. The fix is to set lngRes to -1 inside each catch, right after logging. I'm keeping the existing return-code convention rather than rethrowing, because callers probably expect a numeric status and a rethrow could break them.

Two of the methods have a finally block. I need to check that it doesn't overwrite lngRes, and that the return comes after it, so the -1 survives. I should also confirm that callers treat negative values as failure. A test should force each method to throw and assert that it returns -1, and confirm that the normal path still returns the same value it does today.